The field that holds the bonus-level game controller is called `process2` in the ball display GUI, the shot GUI and the camera script. That name says nothing about what it holds. It should be renamed so its purpose is obvious and consistent across these scripts, with no change in behaviour.

In GUIBalls, the start-up code looks up a `Process` component on the object tagged "Castle". If there is none, it sets `bonusLevel` to true and stores the `ProcessBonusLevel` component in a field named `process2`. Later it reads `GetBallsPlayed()` from whichever of the two applies. GUIShoot and MyCamera use the same pattern. GUIShoot uses it for `Shoot`. MyCamera uses it for `IntroFinished` and `showDownPosition`. The name `process2` suggests a second instance of the same thing, when it really holds a different type that is only used in the bonus level.

I am renaming the field to `processBonusLevel` in all three scripts and updating every use. I am not merging the two fields behind a shared interface. That would be a larger design change, and this is only about naming. The fields are private in GUIBalls and GUIShoot, and MyCamera's field has no access modifier, so it is private by default. Because of that, renaming them probably does not affect serialized inspector data or other scripts. It is still worth checking that nothing else refers to `process2`. The project compiling cleanly, together with a quick play of both a normal level and a bonus level, is the test.